The HIS endpoints for listing examinations (GetDSKham) and saving or cancelling a booking (SaveDatLich) have three problems. They never close their database connection, so every call leaves a handle on the HIS database open. On failure they put the whole exception into the response, stack trace included. And cancelling an appointment only removes bookings made at exactly midnight, so any slot later in the day survives. We need connections released on every path, error responses that carry only the message, and cancellation that covers the whole day.

Today both methods build a `Database("")`, create an `MDBConnection` from its connection string and call `Open()`. The connection is then used for adapters and commands, but nothing ever closes or disposes it. There are several early `return new Output()` exits inside the open-connection branch, plus the catch blocks. On all of them the connection is simply abandoned. With pooling, the pool never gets the connection back, and the underlying file stays open for as long as the object is not collected.

The smallest fix that covers every exit is a C# `using` declaration on `DBC`. It disposes at the end of the enclosing block whichever `return` or exception leaves it. A `finally` with `Close()` would also work, and so would a `using (...) { }` block. Both are noisier: the block form forces me to reindent the whole body for no benefit. The `DBC != null` check after the constructor is redundant, but it is harmless, and I leave it alone.

The error path assigns the caught exception directly to `Output.Error`, so the serializer writes out ClassName, StackTraceString and the rest. Replacing it with `new System.Exception(ex.Message)` keeps the readable message and drops the stack trace, because a freshly constructed, never-thrown exception has none. The price is that ClassName becomes System.Exception instead of, say, FormatException, and inner exceptions are lost. Any client, or test, that keys on the class name has to switch to the message. I apply this in every catch in the file, including the nested one that reports a bad HL7 FHIR date, so no path still leaks the original exception.

The cancellation bug sits in both `LenhHuy` statements. The select checks for bookings with done outside (0,7) that block cancellation, and the delete removes those with done in (0,7). Each bounds `a.ngay` between `to_date(TuNgay ' 00:00')` and `to_date(DenNgay ' 00:00')`. When the appointment covers a single day, TuNgay and DenNgay probably resolve to the same date, so the range collapses to one instant at midnight. Moving the upper bound to ' 23:59' makes the window cover the day. The select and the delete must change together. Otherwise the delete could remove rows from a day where the guard query never saw an already-handled booking.

Nothing else in this file should need to move. The MMYY partition filter and the khoa/phong and mabn lists are built the same way as before. The second method's catch needs the same error treatment even though it has no connection change here. Whether it opens a connection elsewhere still needs a look.

For tests, the bad-date case for GetDSKham should assert on the message "String was not recognized as a valid DateTime." and check that StackTraceString comes back null, rather than asserting the class name. The cancellation test should add a booking at 08:30 on the same day alongside the two midnight ones, expect "3 dòng đã được hủy", and find no rows left for that patient. A leak test should call both endpoints, clear the connection pools, and count the process's open descriptors that point at the HIS database file, expecting zero. A connection that was never disposed stays in use and would keep its descriptor after the pool is cleared.